When these functions return through the indirect-jump path, they set the CPSR Thumb bit (bit 5) from bit 0 of ctx.R14. That is the wrong source. The value just handed to Recomp.IndirectJump is the address execution actually returns to, and it is held in a local such as uVar12, uVar17, uVar14 or uVar16. R14 is not guaranteed to match that value. The Thumb state can therefore be wrong after the return, and code at the return site may then be interpreted in the wrong instruction set. The Thumb bit should follow bit 0 of the return address in every such function.

Each affected function ends in the same way. A branch calls Recomp.IndirectJump on a local holding the return target and then Recomp.TailJump with a saved link value. After that block, ctx.WriteCPSR clears bit 5 with the 0xffffffdf mask and ORs in bit 0 of ctx.R14, shifted up by 5. In the first return path the jump target is uVar12 and the tail-jump link is in_r14. In the third return path the link is uVar15. Nothing here shows that ctx.R14 holds the jumped-to address at the moment of the write.

The interworking rule is that bit 0 of the branch target chooses ARM or Thumb. That target is the local passed to IndirectJump, so the fix is to use that same local in the WriteCPSR expression: uVar12, uVar17, uVar14, then uVar16 twice. I considered assigning ctx.R14 from the target before the write, but that would change register state that later code may rely on for other reasons. Reading the local directly is narrower. It also makes the write visibly depend on the value that was used for the jump.

The masking and the 0xff field mask stay the same, and so does the cast to uint. One edge case needs care: the WriteCPSR sits after the block that contains the IndirectJump. The local therefore has to be in scope and assigned on every path that reaches the write. In each function here the variable is declared earlier, because it is already used inside that block. If some path reaches the write without going through the jump, the local probably still holds the popped return value, but I need to check that each use is definitely assigned so the C# compiler accepts it. I am also updating the first function's comment to say "return address" rather than R14.

The same pattern appears in many sibling files, each with its own local name (ret_1032, popped_pc, _tmp8, and others). All of them need the same fix so behaviour stays consistent, and any generator that produces this form should probably be checked too. A test should call a function whose popped return address has bit 0 set while ctx.R14 has bit 0 clear, and the reverse case as well. It should assert that CPSR bit 5 follows the return address and that every other CPSR bit is unchanged.